On Mono, choosing a company database with the Data Connectivity form's Select button does not work. The file dialog there returns the picked path with "/" separators. The form then fails to work out the folder, so the program does not point at the chosen company. A picked file should connect the program to that company's folder, with the main window title showing the company, on Mono as well as on Windows.

In frmMain, the data path setup takes the folder from txtDatabasePath.Text by scanning backwards one character at a time for a backslash. Once it finds one, it keeps everything before it. With a Mono path such as ".../Fineaccounts.mdb", no backslash is ever found, so the loop never reaches the Exit For branch and no folder comes out. The fix that fits the loop as written is to treat "/" the same as "\" in the comparison. That way Windows paths keep working unchanged. I'd rather not normalise the text in the box, because the user sees and keeps what the dialog gave them. I also need to update the comment that explains the loop.

The existing test covers only typing an invalid path and then creating the path. I'll extend it to open a second company, rename it "Picked", and drive the real file dialog. The test finds the editable ComboBox, sets it to the "/" path, and clicks Open. It then asserts three things: the text box holds exactly the picked path, cmdCreate reports only "Data Path Successfully has been created.", and str_path equals Path.GetDirectoryName(picked). The form's Close call has to move to after this second round. As a final check, the MDI title should contain "(Picked -F.Y", which proves the program actually reconnected to the chosen company.